Several test classes each carry their own copy of the same helpers: one that clicks a button only if a player could (interactable and active in the hierarchy), and one that captures console output while an action runs. The copies are drifting apart and should live in one shared place.

MenuTests and GameTests each define a Click that asserts the button is interactable and activeInHierarchy, fails with the path or the name respectively and "is not clickable", then invokes onClick. MenuTests also has Logged, which swaps Console.Out for a StringWriter and restores it in a finally block. PhoneTests inlines the same swap by hand. I'll move both into the shared Play helper class: Click takes a Button and uses b.name in its failure message, and Logged returns the captured text.

MenuTests' Click takes a path, so it keeps its path lookup and delegates; its failure message then names the button rather than the path, which is probably acceptable. PhoneTests wraps its Host.Run calls in Play.Logged. The unused System.IO and System usings go. Restoring the console in finally matters because a failing action must not leave output redirected for later tests. Existing tests asserting "Init$LoadComplete" in the log should still pass unchanged.